When one process opens two logging sessions one after the other with different log file names, the second session's program lines reach its own file, but lines from library loggers that log with an empty file name still go to the first file. Each new named session should take over all log output, library lines included, and the earlier file should no longer receive anything.

Today `GetLogger` picks its target in two ways. For a logger not yet in the hierarchy, it targets `Root`. For an existing logger, it targets that logger itself. It then adds appenders only when the target has none. In a second session the program logger already exists, so the new file's appender probably lands on that logger. Meanwhile `Root` keeps the first session's appender. Library loggers that pass events up to `Root` therefore keep writing to the first file. The old comment even admits that a later call with another file name adds no file when `Root` already has appenders.

I'll make the target always `Root`, for new and existing loggers alike. When a non-empty file name is given and `Root` has no appender named by `GetRollingFileAppenderName` for it, I'll call `CloseSession(vbLog)` first. That logger normally has no appenders of its own, so `CloseSession` falls back to `Root` and clears it. The existing "add appenders when there are none" branch then builds the new file. An empty name joins whatever session is open, and repeating the current name does nothing. The `CloseSession` comment needs wording that reflects session appenders on `Root`.

A test should run two sessions, each logging a program line and a library line with an empty name. It should assert that the first file holds its library line and nothing from "Second", and that the second file holds both of its lines.